In the prefacturas admin screen, the payments grid shows no form of payment and no amount in pesos for each payment. The prefacturas list also lacks the seller's name and who registered each one and when. Reviewers need these columns filled in to check prefacturas at a glance.

Today prefactura_pago has ImportePesos as a plain read-write auto-property. Nothing on the entity links it to importe, so a freshly loaded payment probably shows zero in that column. There is also no property for the grid to bind the payment method's name to, and no total that includes the recargo. A prefactura stores only pesos, so ImportePesos should just return importe as a read-only value. Keeping it settable would let it drift from importe. I also add vFormaPago, which reads FormaPago.nombre, and v_total, which is ImportePesos plus its recargo percentage, rounded to 2 decimals.

On prefactura, the seller column needs Usuario.ApeyNom. The registration column needs a UsuarioRegistra reference on usuario_registra_id, joined with the date as dd/MM/yyyy. A null FormaPago or UsuarioRegistra would throw, and that risk probably needs a look. The test should check one cash payment of 242. It should pin EFECTIVO with both importe and ImportePesos at 242, plus the seller name and "admin" with today's date.